The URL encoding helpers hand-roll their own percent-encoding loop and a separate decoding path. That is extra code to maintain and can drift from standard behaviour. Encoding and decoding should follow the framework's standard form rules while keeping the documented contract.

Right now `UrlEncode` walks the UTF-8 bytes of the text. It keeps letters, digits and "-_.!*()" as they are, turns a space into '+', and writes every other byte as %XX in uppercase hex. It returns null for null input. `UrlDecode` turns '+' back into a space and then calls `Uri.UnescapeDataString`. Both halves duplicate what `WebUtility.UrlEncode` and `WebUtility.UrlDecode` already do. As far as I know, the framework encoder uses the same unreserved set, maps a space to '+', emits uppercase hex and passes null through. So delegating should keep the documented contract in the summary comment with no caller changes. Once that is done, the `System` and `System.Text` imports go and `System.Net` is needed instead.

Decoding malformed escapes or invalid UTF-8 may still differ slightly from `Uri.UnescapeDataString`, so I want tests to pin this down. They should cover null in and null out, a space encoding to "+", the safe punctuation staying unescaped, reserved characters and non-ASCII text coming out as uppercase UTF-8 %XX, and a round trip through decode, including a literal '+'.